In ScoreManager, the first parameter of AddLife and AddScore is called "value", but it actually selects which player the call applies to. Callers and readers can easily take it for an amount. The name and the comments should say it is a player index. Behavior must stay exactly the same.

Both AddLife and AddScore take a first argument named value and only compare it against 1. In AddLife, a value of 1 increments _life_1p while it is below 10, and once it reaches 10 or more, party time and the mob stun fire. In AddScore, the score is added to _score_1p only when value is 1; otherwise the method returns 0. So the argument is clearly a player selector. The name suggests a quantity, and AddScore(int value, int score) reads as if it has two amounts. Renaming it to playerIndex and updating the comment wording ("Only player 1 has any effect") fixes this without touching any logic.

This is a rename of parameters only, so positional callers keep compiling. I should still check whether anything passes the argument by name (value:), because those call sites would break. Nothing needs a new test. Existing tests that call AddLife and AddScore with 1 and with other indices should pass unchanged.